Two integration tests are fragile and do not check what users actually see. The reminder test sets a reminder on a random, nonexistent "User" object and only looks for the raw text "User <id>" in the reminder list. The activity stream test assumes seeded activities with ids 1 and 2 of kind JoinOrganization exist. Both tests should create the objects they use, a real schedule and two microblog posts. They should check that the reminder list names and links the schedule, and that the new-activities endpoint returns only activities newer than a given one.

The reminder test today posts to MessageCenter/Reminder with a random tenantId and tenantTypeId "User". It expects MessageType 1, then checks that MessageCenter/_ReminderList contains "User " followed by that id. It finds the reminderId by regex after that text and deletes it. A second post with tenantId "0" must be refused with MessageType -1. The weakness is that the object never exists, so the assertion only proves the list echoes the type and id back. It says nothing about whether a reminder on a real object is shown in a useful way.

I want the test to set a reminder on something real. A schedule is the natural choice. I create one through Schedule/CreateSchedule with a unique name and a start three days from today, at 10:00 to 11:00, with user 3 in charge. I assume user 3 is lisi, which still needs a check against the seed data. Creation does not hand back the id, so I fetch Schedule/GetSchedules for that day and member 3 and read the id from the JSON with a regex matching "id" just before "title" equal to my name. That relies on the key order id then title, which is worth confirming. The reminder then uses tenantTypeId "Schedule" and the same day at 10:00. The list should show "日程" followed by a link to /Schedule/ScheduleDetail?scheduleId= with the schedule name as the link text. I need to check that _ReminderList renders schedule reminders that way. The reminderId regex and the final DoesNotContain both key on the unique name, so other reminders in the list cannot confuse them. The refusal case with tenantId "0" stays as it is, since it is about missing objects, not display.

The activity stream test reads Activity/_Activities for User owners filtered by activityItemKey JoinOrganization. It asserts that data-activity-id 1 and 2 are present, then that _NewActivities with lastActivityId=1 contains 2 but not 1. That ties the test to seed ids and to one activity kind. It also breaks the moment the data set changes or other tests add activities. The test name also says "Company", while the filter is on users.

Instead, as zhangsan, I post two microblogs in order via Microblog/Create, one older and one newer, each with a unique body, range AllUsers and tenantTypeId User. I then load the unfiltered stream. I get the older one's activity id with a regex that takes a data-activity-id and requires no other data-activity-id between it and the older body. That way I get the id of the entry that actually holds the text, not some earlier one. I assert that id is non-empty and that the newer body is in the stream. Then _NewActivities with lastActivityId set to that id must contain the newer body and must not contain the older one. This assumes microblog creation produces a user activity that renders its body, and that ids grow with time. Both are probably true but worth checking.

Edge cases I am guarding against are paging and name collisions. Unique names keep the assertions independent of other test data. If the stream is paged, the freshly created entries should sit on the first page, since they are newest.

The tests should pin down that a schedule reminder is listed with its type label and a link to the schedule detail. They should also pin down that it disappears after deletion, and that a missing object is still refused. Finally, new-activities returns strictly newer entries relative to a real activity id. I rename both tests to describe this. The reminder test mentions being listed by its object, and the activity test refers to the user's activities rather than the company's.